Several UI test classes each carry their own private copy of the same helpers: one that waits for a toolbar button to become enabled, and one that enters admin mode through the Tools menu. The copies have drifted apart. ResultsTests, for example, only waits for the password dialog to close instead of confirming that admin mode is on. Tests should share one dependable version of each helper, so admin-mode steps cannot race the UI and fixes only need making once.

Today AnthropometricTests has a private WaitUntil that polls FindItem(f, item).Enabled on the UI thread and asserts that it became enabled. ClientTests has an almost identical WaitUntilEnabled with a fixed 10-second wait and a bare Assert.NotNull. For admin mode, ClientTests takes the client form as an argument and waits for AdminModeLabel to become visible. ResultsTests instead waits for the password form's Visible to go false and ignores the result, so a test there can go on before admin mode is really set.

I'll move both helpers into the shared support module. WaitUntilEnabled takes an optional timeout, defaulting to 10, and keeps the "never became enabled" message. EnterAdminMode takes only main: after OK it finds frmClient itself via WaitForForm and asserts that AdminModeLabel is visible. That is the stronger ClientTests check, and it also means ResultsTests probably needs frmClient to open when it enters admin mode. That is worth a look. The callers need updating, and the private copies go. The "adminpass1" password has to keep matching what StartAndLogIn sets.